The test scene builder leaves the play tests without a working game. The zombie manager has no pool size, the crosshair starts without the gun's base radius, and hit effects may never appear as playing particle systems. The new run tests need waves of zombies, a crosshair that visibly widens when firing, and sparks that play when bullets hit.

The scene builder sets up the ZombieManager with its prefabs and an onZombieKilled event, but never sets poolSize. That probably leaves a pool with no zombies to hand out. The wave test expects up to 16 zombies in a wave spread across four portals, so I give the manager a pool of 30, enough with margin. The Crosshair is created with its four arm RectTransforms but no radius. The gun test asserts that after firing the radius is greater than gun.stats.crossHairRadius, so the crosshair has to start exactly at the gun's base value. I set it from the gun stats rather than from a literal so the two cannot drift apart.

EffectAsset currently builds its effectPrefab with Prefab(name) and then adds a ParticleSystem. The test looks for a playing "Spark(Clone)" after a bullet hits the floor. I suspect the object made by Prefab does not yield clones whose particles play, though that still needs a check. Building it through Add<ParticleSystem>(name, null), the same helper used for the ZombieManager, gives a plain scene object to clone from.